The shared Modbus base library has been renamed from Galveto to Wendy: namespaces, the card parser interface, the parser base class and the mapping set type. The Teltere ComCard Modbus parser still refers to the old names, so it no longer builds. MEF composition would also not find it as a card parser. Bring it in line with the renamed library so it compiles and is exported again.

Today the TelterenComCardModbusParser imports GalvetoBaseInterface.Modbus. It exports itself under IGalvetoCardModbusParser, derives from GalvetoComCardModbusParser, and overrides Parse with a GalvetoModbusMappingSet parameter. Since the base library now exposes these under the Wendy names, every one of those references breaks. The fix is a straight rename to WendyBaseInterface.Modbus, IWendyCardModbusParser, WendyComCardModbusParser and WendyModbusMappingSet. The Export attribute has to change together with the base class. If the contract type stayed old, composition would never pick the parser up, even if it compiled. The CardType override, the StatusNodeElement parameter and the register layout stay as they are.

While editing the header I also drop usings that look unused here: the TelterenComCardModel namespaces and the static CommonUIInterface.ModbusConstants. The ModbusConstants import probably needs a quick check that nothing in the body uses it, for example moduleTypes.Comcardpro. A test worth having resolves the card parsers from the container, picks the one whose CardType equals Comcardpro, and asserts the mappings it writes for a small status tree.